Approving a guild trainee's promotion to a formal member gets blocked when the guild's trainee count is at TraineeLimit, with a "trainee count max" tip shown. A promotion lowers the trainee count, so that block is wrong. Only the formal member limit should stop an approval.

Right now CanAgree runs two checks before it lets an approval through. The first computes formal members as member_num minus trainee_num and stops when that reaches cfg.MemberLimit. The second stops when trainee_num is at or above cfg.TraineeLimit and shows the Guild_TraineeMemeberCount_Max tip. The second check is the bug. Approving here moves someone from trainee to formal member, so trainee_num goes down. A guild with a full trainee roster, which is the usual case where promotions are wanted, can never promote anyone.

I'm deleting the trainee check and keeping the MemberLimit check exactly as it is, since a promotion does raise the formal member count. I'm also updating the summary comment so it says TraineeLimit is intentionally not checked. If this dialog is also used to admit brand-new applicants as trainees, dropping the check would be wrong, so I still need to confirm what CanAgree actually approves. A test should pin down that approval succeeds when trainee_num equals TraineeLimit and formal members are below MemberLimit, and that it still fails with Guild_MemeberCount_Max when formal members are at MemberLimit.